The scene tests' Hit helper does not reliably deliver a simulated collision to the scripts that handle it. A collision should reach every component on the target's GameObject, as in a real scene, so tests work whichever component they pass in.

Hit builds a Collision2D whose transform comes from the object tagged otherTag and whose single contact carries the given normal. It then sends OnCollisionEnter2D through the target component itself. In real Unity, Component.SendMessage forwards to the owning GameObject. In this test setup, though, Collision2D has settable transform and contacts, so the Unity types here are probably a test-side implementation. Its component-level SendMessage likely either does not exist any more or does not fan out to sibling components. If a test passes a Rigidbody2D or any component other than the one with OnCollisionEnter2D, the handler is never called.

The simplest fix is to send the message from target.gameObject. That matches Unity's semantics and does not depend on the component-level method. I keep the signature, the Collision2D construction and the default normal as they are. I still need to check that the GameObject-level SendMessage reaches every component, including inactive ones if that matters. A test should call Hit with a component other than the handler and confirm that the handler runs once with the expected normal.